When adding a detail line to an "other income" (其它收入) bill, the item picker opens on expense (Out) items. On an expense (费用支出) bill it opens on income (In) items. These should be the other way round, so users don't have to switch categories or pick the wrong kind of item.

In btnAddDetail_Click, I create a FrmSelectInOutComes and set its InOutComesType from this.BizType before showing it. Today 其它收入 maps to EnumInOutComesType.Out and 费用支出 maps to In. The comment above the code records this inverted pairing too. The cause is simply that the two assignments are swapped. Income bills should list In items and expense bills should list Out items.

The fix is to exchange the two enum values and correct the comment to match. I keep the if/else-if shape, so any other BizType still leaves the picker's default untouched, as the comment says. I should check whether other handlers or the picker's default carry the same inverted assumption. A test should pin down three things: an income bill opens on In, an expense bill opens on Out, and any other BizType leaves InOutComesType at its default.